Two turn-flow behaviours have no test coverage. If the round timer runs out while a player has picked up a targeted powerup such as FreezeEnemy and the game is waiting for them to choose a target, the pending action should be cancelled. The enemy should end up neither marked as targeted nor frozen, and the turn should pass to the next player. Separately, the pause button should hide while the game hands over to the next player and come back once that handover finishes. Both behaviours are easy to break without anyone noticing, so they need regression tests.

The game tests already cover the skip button ending a turn and the energy panel. They drive the game through `Play.Level` with `WorldOptions`, tap objects through `Example.World`, and wait with `Play.Until`. Nothing exercises the timeout path while a targeted action is still open, and nothing checks the pause button during the next-player transition. `SkipButtonEndsTheTurn` only checks that `GetActualPlayer` changes and that no exceptions were recorded. I want to extend it to cover the pause button at `GamePause/PauseButton`. First it waits for the button to be active. After the skip it waits for the button to go inactive and asserts `NextPlayerActionInProgress`. Then it waits for the button to reappear and asserts that the transition has finished. The name should say that it covers both behaviours.

The timeout scenario needs a known enemy character and a controlled placement of the powerup. I start a two-player level with a short `RoundTime` of 6, the skip button enabled and `FreezeEnemy` in the powerup list. Each player moves one character and presses skip, and after each skip I wait until the player has changed and `NextPlayerActionInProgress` is false. That brings the turn back to the first player with both sides having acted, and it gives me references to the moved characters. To get those references I change the `MoveOwnCharacter` helper to return the `Character` it moved instead of void. Its other callers can keep ignoring the result.

For the target tile, the helper currently takes any selected `Hexagon`. I am tightening that to selected `HexNormal` tiles. The new test places the powerup on a `HexNormal` neighbour with no attached units, and other selectable hexagons are probably not plain walkable ground. I want the move always to land on an ordinary tile, so the character's later position and the counted move are predictable. Whether non-normal selectable hexes really occur in these levels still needs a look, but the filter costs nothing either way.

Next I instantiate the FreezeEnemy prefab from Resources and name it plainly. I register it with `PowerupsManager.RegisterPowerup` on that neighbour tile, rather than hoping a random spawn lands somewhere reachable. Then I tap our character, assert the tile is selected, and tap it. Picking up the powerup should start the targeted action, so I wait for `enemy.GetIsTargeted()` and assert that `ActualAction` is an `Actions.Targeted.FreezeEnemy`. That proves we really are in the waiting-for-target state before the clock runs out.

Then I do nothing and wait up to 7 seconds for the player to change, which has to come from the round timeout since there is no input. Afterwards the enemy must no longer be targeted and must not be frozen. Timing out must cancel the action rather than resolve it, and it must clean up the targeting marker. `EngineHost.Exceptions` must be empty, because a half-cancelled action probably throws inside the timer callback.

The edge cases are mostly timing. The 7-second wait has to cover the 6-second round plus whatever time has already passed, and the targeting and timeout waits use `Flow.Describe()` so failures are readable. I also wait for the transition to settle after each skip, so that input is not dropped while `NextPlayerActionInProgress` is true. The same gating is why the pause button assertions belong together with the skip test.